The string helpers in this file mishandle several ordinary inputs. HexToString cannot undo the hex that StringToHex writes, so a value sent through both does not come back intact. Findstring can return the wrong text when the closing marker also appears before the value. The tag reader can return junk instead of an empty result when the opening tag is missing. GetType fails on empty or very short strings. Each helper should give the expected result, or the documented empty or default result, for these inputs, and must match its twin in the companion helper file.

Today HexToString takes two hex digits per character, while StringToHex in the companion file writes each UTF-16 unit as unpadded lowercase hex. "A" becomes "41", but wider characters produce three or four digits, so the reader splits them in the wrong places. The two functions only agree by chance. I will make both sides use a fixed width: StringToHex writes four digits per unit with "x4", and HexToString reads four-digit groups. A unit above 0x7FFF becomes a negative short whose "x4" form is still four digits, and short.Parse with HexNumber should turn those four digits back into the same bits. Trailing digits that do not fill a group are dropped, and empty input still gives an empty string. The other fix would be to keep two-digit pairs and limit the format to chars up to 0xFF, but that loses data for any wider character.

Findstring sets num to one char past the first match, then searches for the closing marker from index 0. That search can hit an occurrence at or before the start, and the substring that follows probably throws or returns the wrong slice. Passing num as the start index of the IndexOf call confines the search to text after the value begins. When no closing marker follows, the value still runs to the end of the string.

In the tag reader, a missing opening tag makes IndexOf return -1, so num becomes value.Length - 1. The old comment claims this throws inside the try, but if the closing tag exists, Substring can succeed and return part of the tag text. I will check num < value.Length right after the search and return the empty result. I prefer that to relying on the catch, because it also covers the case that does not throw.

GetType reads bytes[0] without checking length, so an empty string throws. The UTF-8 test reads bytes[2], which can run past the end of a two-byte array. I will return Encoding.Default when there are fewer than two bytes, and require at least three bytes before the UTF-8 comparison. The remaining BOM checks are outside the part I am touching and still need a look to confirm they only read bytes[0] and bytes[1]. The companion file gets the same four fixes so both copies behave alike. I still need to check whether any stored data or caller depends on the old unpadded hex, since that data will no longer decode.

Tests should cover:
- StringToHex("A") giving "0041", and round-tripping a string that mixes ASCII with a character above 0x7FFF.
- A dangling digit group being ignored.
- Findstring when the closing marker also appears before the key.
- The tag reader returning empty when only the closing tag exists.
- GetType on empty, one-byte and two-byte inputs.

For GetType, the test strings probably need care, because their bytes depend on Encoding.Default.